When scanning QR codes to receive or to handle an error, the scanner often reports the same code several times in quick succession. Each report then pops a page and repeats the follow-up work. That navigates back too far and processes the scan more than once. Each scan session should act on only one accepted code. Separately, deleting an error-fix step from the list should remove the step the user actually chose. Today it removes whatever the current selection happens to be.

Both scan commands push a ZXingScannerPage and then attach an OnScanResult handler. That handler marshals to the main thread through Device.BeginInvokeOnMainThread. In the receive flow it ignores codes whose length is not 20, and otherwise pops the page and goes on to the lookup. The handle flow pops right away. ZXing keeps firing results while the camera is still live. So several queued main-thread callbacks can each call PopAsync and repeat the work. I want a one-shot guard. It is a local bool captured by each command's closure, set up before the push. Inside the main-thread callback it is checked and then set, so the check-and-set is effectively serialized. In the receive flow the guard goes after the length check. An invalid code therefore does not use up the session, and the page stays open for a retry. I am not setting IsAnalyzing to false, because the guard alone is enough and it keeps the camera behavior unchanged.

For deleting a step, the removal uses SelectedErrorFixDetail. That can differ from the item the command was invoked on. I'll remove the command argument cast to JalmeBex_T_ErrorFixDetail instead. If the cast yields null, Remove simply does nothing. Tests should check that a burst of scan results pops the page exactly once and that deletion removes the passed item.